NotifyController keeps every notice pushed during a run in a public list that is never cleared, so it only grows for the life of the process. Nothing should depend on that history: pushing a notice should just log it and show it.

Right now Push appends each NotifyData to the public Notices list, logs "[Notify] " plus the type and text through Debug.Log, and then loads the UINotify screen through ScreenController and shows the data. The controller is a lazily created singleton held in _instance, so the list lives for the whole run and nothing in this class ever trims it. The doc comment even advertises this retention as a feature.

I could cap the list or clear it when the scene changes, but I'd rather drop the history entirely. That leaves Push as log-and-show and makes the summary just "Shows notices." The System.Collections.Generic import then has no use. Because Notices is public, removing it breaks any code that reads it, so I still need to search the project for callers and move them off it. A test should check that Push still writes the same log line and still shows UINotify with the data passed in.